The control-flow pattern matching code in Quasar.CompMath.ControlFlow_v1 refers to instruction, value-type and operator enum members under names the compiler's enums probably no longer define (Expression, JumpIfFalse, Real, Char, Unspecified, Assignment). The sibling CompMath code is being brought in line with the compiler's current naming, and this file needs the same treatment so the project builds again. Loop recognition, scalar checks and generated parameter assignments should behave exactly as they did.

This file matches an expression instruction followed by a conditional jump, then checks that the instruction two before the jump target is the increment expression. It does this by comparing instruction types against T.Expression and T.JumpIfFalse. IsScalar accepts QValue.Types.Real or Char, IsScalarOrUnspecified also accepts Unspecified, and the parameter-binding code emits an assignment with OperatorTypes.Assignment. These names probably no longer exist in the compiler enums, which now use prefixed names like II_EXPRESSION, II_JUMP_FALSE, QVT_SCALAR, QVT_VOID and OP_ASSIGN. The related files in the same project are moving to those names too.

I'll keep the logic exactly as it is and change only the enum references. I could add aliases to the enums instead, but that would spread two names for one thing across the code base. The other files are already adopting the prefixed names, so I'll follow them. Real and Char both become QVT_SCALAR. That leaves IsScalar comparing against the same member twice. The result is correct, since either way it accepts scalars, but the second comparison is redundant and could be collapsed later. I also want to confirm that QVT_VOID means what "unspecified" meant here, so that untyped values still pass IsScalarOrUnspecified. The JumpIfFalse class cast stays the same; only the type tag changes.

Other files in this namespace probably reference old names as well, so the whole build needs a look. Tests should pin down three things. The loop-shaped instruction sequence must still be recognised. Scalar and untyped values must pass the scalar checks while matrices do not. Generated parameter bindings must still produce an assignment operator node.